The shop and recharge tests pretend to be the official build by writing Application.identifier themselves, wrapped in a save-and-restore helper. A real build doesn't work that way: its package identifier is baked in from the shipped settings file, and the test runner now takes it from there at boot. So the tests' own override is overwritten as soon as they boot and no longer decides anything. These tests should run as whatever build the shipped settings describe. They must still check the WeChat and Alipay diamond purchases, first recharge and the recharge reward, with no leftover identifier juggling.

Today ShopWithDiamondsAndMoney and FirstRechargeAndRechargeReward each run their whole body inside AsOfficialBuild. That helper stores Application.identifier, sets it to the OFFICIAL constant "com.norlanix.dalnotix", runs the action and restores the old value in a finally block. The point was to make the pay-type panel offer WeChat and Alipay, which the comment above the helper ties to the official build. The shop test still expects exactly that, a "WeiXin" order and an "AliPay" order, and the recharge test expects a WeChat order that StandInServer.NotifyPaid then settles.

The runner's Boot now calls ReadBuildSettings. It reads the settings file under the streaming folder, named by Framework_GFConfig.SETTINGSNAME, and sets Application.identifier from its "Identifier" entry. Any identifier a test writes before booting is therefore replaced. Both tests boot after entering the wrapper: LogIn probably boots, and the recharge test calls Boot explicitly after FreshProgram. So the wrapper now only sets a value that boot throws away, then restores a value that boot has also already changed. It is dead weight, and it suggests a control it no longer has.

The code offers two ways forward. One is to keep a wrapper and have it call the new Setting("Identifier", ...) helper in ProgramTest, as TapLoginAs in the login tests now does. The other is to drop the override and rely on the shipped settings. These tests want the official build. The WeChat auto-login test, which runs with the settings untouched, is now described as "the official build" sending the kept code. So the shipped file probably already names the official identifier. Writing the same value back would only churn the settings file and its restore in Dispose for nothing. I therefore remove AsOfficialBuild and the OFFICIAL constant and unwrap both bodies. The assertions and steps stay as they were, just one level less indented. Setting stays for tests that need a different build, such as the QQ and other login variants.

There is an edge case in the recharge test. It calls FreshProgram and Boot partway through. Under the old wrapper, the identifier write happened only once, before the first boot, and the second boot would already read the file. Reading the file at every boot makes both boots agree, which is the behaviour a real device has across restarts. If some test had changed the settings without restoring them, this test would run as the wrong build. Dispose writes back the saved text whenever m_szSettings is set, so that should not leak between tests.

Other tests need the same treatment. The real-name test sets Application.identifier inside a try/finally, and that override is equally overwritten by boot, so it is unwrapped too. TapLoginAs moves to Setting. The WeChat auto-login test changes its expectation from the native SDK call to the server request with n32AskProtocolID:88, because the default boot is now the official build. QuitWithEscapeTwice switches to a verified account; its new comment says an unverified user would get a real-name box first. I should still look for any other test that assigns Application.identifier directly, since each such assignment now does nothing.

The tests should pin down that, with the shipped settings as they are, the shop panel creates a WeChat order for 10 diamonds and an Alipay order for 60. Neither order is paid, and the diamond count stays at 100 until gold is bought for 10 diamonds. After a paid WeChat order the first-recharge window goes away, the accumulated total reads 10/3280, and after a restart the reward can be claimed. If these pass without any identifier override, the default build really is the paying one.